Copying a security user from the user admin screen does not give a usable account. The new user should log on with the same password as the user it was copied from and should carry the same roles after saving and reopening the security database. At the moment neither holds. Separately, once OK has been refused on the new-user dialog (and similar dialogs such as change password, new role and the input box), pressing Cancel still runs the save/validation path instead of closing. Cancel should close the dialog the first time it is pressed.

Right now CopyFrom fills the password boxes with EGFwk.MidafenDecrypt(pUser.Password), and Save later writes EGFwk.MidafenEncrypt(txtPassword.Text) back. But what is stored for a user is a hash, not something that decrypts to the typed password. So the round trip cannot reproduce the source user's password. My fix is to put the stored value itself into both boxes and remember it in a field, FCopiedPassword. In Save, if txtPassword.Text still equals that value, I assign it straight to FNewUser.Password. Otherwise I encrypt whatever was typed, as before. The confirm box gets the same text, so the match check still passes. If the user retypes a real password, the normal path applies. The stored hash may be longer than a typed password is allowed to be, so the comment needs to say why the boxes hold it.

For roles, the current loop builds fresh IESecurityUserRole objects through InternalFactory with only RoleID set, and the copy probably does not end up with its roles once read back. I would rather reuse the security manager's own view: FNewUser.AddRoles(EGFwk.SecurityManagerAdmin.GetSelectedUserRoles(pUser)). That way the copy gets the same role set the admin screen shows.

On closing, FormClosing saves when FValidateOnExit is true or DialogResult is OK. Presumably the flag is left set after a refused OK, so a later Cancel still goes through Save. Checking DialogResult == DialogResult.OK alone fixes this. The same condition belongs in the change-password, new-role and input-box dialogs. Tests should cover three things: a copy of the admin user, saved and reopened, has "Standard User" and "System Admin" and logs on with the admin password; change password closes on the first Cancel after one refused OK; and the input box refuses a blank answer when blanks are not allowed.